A handful of local variables in the accounting import code carry placeholder or misleading names. These include tmparry and tmparry1 in the line splitter, text and dt in the BookingDate/ValutaDate handling, x in the RefText concatenation loop, and sbOpenItems for what is actually a list of integer IDs. They break the prefix convention the rest of the file follows, and they make the code harder to read and review. I want them renamed so that each name states what it holds. Behaviour must not change at all.

The file follows a Hungarian-style naming convention. Strings start with s, ints with l, booleans with b, DateTimes with dt and objects with o, and names like vLineArray, sFieldName, lArrPos and oPosition fit it. A few locals slipped past it. The worst is sbOpenItems in the open-item lookup. The sb prefix suggests a StringBuilder, but the variable is a List<int> of OpenItemID values that gets joined with commas at the end. Anyone reading it would expect string appending, not a list of IDs.

The line splitter grows vLineArray by one element per field. It keeps the old array in a temporary, allocates a new one of length lArrPos, copies up to Math.Min(lArrPos, old length) elements and writes the current field into the last slot. There are two copies of this pattern: one inside the loop for separators outside quotes, and one after the loop for the final field. Their temporaries are tmparry and tmparry1, names that say nothing about the role. I'll name the loop one vPrevLineArray and the trailing one vLineArrayBeforeLast, so the two copies are easy to tell apart and the v prefix matches vLineArray.

In the date case, text holds the raw value from rsData.get_sProp(sFieldName) and dt holds the result of gdtCDate. When that result is DateTime.MinValue, TryParseExact retries with "yyyyMMdd" and "ddMMyy". The names become sDate and dtDate. One detail matters here: these locals are declared directly inside a switch case without braces, so they share scope with the other cases of the same switch. I need to check that sDate and dtDate don't collide with a name declared elsewhere in that switch or in the enclosing method. Otherwise the file won't compile. The same goes for the new names in the splitter and in the open-item method. The RefText loop counter x becomes lRefTextNr, since it is the suffix number of RefText1 to RefText14.

I'm keeping this a pure rename. It would be tempting to replace the grow-by-one array copying with a List<string> and ToArray. That would change allocation behaviour and needs its own review. The Math.Min guard and the null check on the previous array also stay exactly as they are. The date fallback keeps its current semantics too: if TryParseExact fails, the out parameter is DateTime.MinValue, and that value is still written back through set_Prop. The out argument has to refer to the renamed dtDate, or the fallback result would be lost. The string "RefText" + lRefTextNr must build the same property names as before. The loop bounds stay 1 to 14 inclusive.

All of these are method-local, so no callers, other files or reflection-based lookups depend on the names. The German comment about semicolon-separated numbers stays untouched.

Because behaviour must not change, the useful tests pin down existing results. The splitter should return the same field arrays for lines with quoted separators, empty trailing fields and a single field. Dates should parse the same way in both fallback formats, and an unparseable value should still yield DateTime.MinValue. RefText should still be the concatenation with no separator. The open-item lookup should still return a comma-joined ID list for semicolon-separated input, and an empty string when nothing matches.